When a content node reloads its children, the old child view models stay subscribed to their content's change and save events. The discarded nodes keep handling those events, leak memory and may act on stale state. A reload should fully detach the children it replaces.

The reload builds smart models on a worker task and then, on the UI thread, clears Children and fills it again from the result. Each ContentViewModel wires its _content's ObjectChanged and Saved events to _content_ObjectChanged and _content_Saved. Clearing Children only drops the collection's reference. The content objects still hold delegates to the old view models, so those nodes stay alive and keep reacting. I'll add a private method that unsubscribes both handlers when _content is non-null. Just before Children.Clear(), I'll call it on every existing child that is a ContentViewModel, using OfType so other node kinds are skipped. Because the method is private to the same class, calling it on sibling instances works.

I'm not using a disposal pattern or weak events. That would be a wider refactor, and the subscriptions are the only thing tying the old nodes to their content. Detaching only direct children should be enough if grandchildren are reachable only through them, but I should check that and check PossibleChildren as well. A test should reload a node, raise ObjectChanged and Saved on an old child's content, and assert the discarded view model does not react.